When the server needs a full profile (country, account type with a VAT ID for business accounts, and accepted terms), neither sign-up path can supply it. The toolbar login dialog only asks for first and last name. The chat page's auth view is meant to show the full form, but it never does. Its code countdown also starts at zero, and the profile form shown when a command runs uses keys the page ignores. New users should be able to finish the full profile in either place, and the page and host must agree on every state field.

Today the toolbar dialog's profile step builds only a message, a first-name box and a last-name box. Those names go out later with the verify request. There is no way to send a country, an account type, a VAT ID or terms acceptance. The chat page has a fuller profile form, and the host pushes state to it as JSON. The two sides have drifted apart on field names. The page gates the full form on `p.requireProfile`, but the state flag is `requiresFullProfile`. The code countdown reads `p.expiresInSeconds`, while the login push carries `otpExpiresInSeconds` (the existing web test asserts it is 600). So the page falls back to 0. The command-time profile push is worse. It sends `variant` where the login flow uses `state`, labels countries with `label`, and never sets the full-profile flag at all.

In the dialog I will add the missing fields and the controls for them: a country drop-down filled from `CountryList.All`, an account-type drop-down, a VAT ID box and a terms checkbox. They appear only when `_requiresFullProfile` is set, so accounts the server is happy with keep the name-only form. The intro message changes when the full form is shown. The extra rows won't fit, so `FORM_MAX_HEIGHT` goes from 450 to 560. On the page side I will rename the two reads to match what the host already sends, rather than rename the host fields. `otpExpiresInSeconds` is already asserted by a test, and `requiresFullProfile` is the name the rest of the flow uses. The command-time push moves to `state`, sets `requiresFullProfile = true` and sends country `name` in place of `label`. That makes it match the login-time shape, so the page probably needs only one reader.

Testing the page is awkward. The headless platform probably records injected scripts rather than running the page's script. A dispatched payload can therefore carry the right keys while the page still reads different ones, which is exactly how this drift went unnoticed. I will add a small helper that loads `chat.js` from beside the page's local path. It asserts that the script reads each key in the `(p && p.name)` form. This is a textual check, but it ties the page to the names the host tests already assert: `state`, `requiresFullProfile`, `countries` and `otpExpiresInSeconds`.

The toolbar dialog test has to change shape. It currently signs in an existing account, goes to the profile step with a new address and presses "Change email" to get back to the existing one. The full profile is aimed at new accounts, so the test will sign up a fresh address instead. It will still press "Change email" once and resubmit the same address. That checks that going back lands on the profile step again with `_isNewUser` still true. It will then fill in the names, choose country CZ and a business account with a VAT ID, and tick the terms.

The count of code requests for that address drops to 2. There is no prior sign-in now, and the profile step comes before any code is sent. So only the first send and the resend reach `/api/auth/request-otp`. A business account without a VAT ID, or an unticked terms box, should be rejected in the dialog. I still need to check where that validation sits alongside the existing name checks.

In the command-time test, the matcher has to look for `state` instead of `variant`. It should also pin down that `requiresFullProfile` is true and that the first country carries a `name`. The login-time web test gains the script-reads check right after the profile state arrives. Between them, these cover every key whose mismatch caused this.